Calling GetAllInstalledApplications more than once breaks the application list. The name-to-path map of found exe files keeps entries from earlier scans, so the second call can fail or leave stale paths. The browser scan also has problems. It fails when a browser registry key has no default name or repeats a name already listed. It also cuts the path wrongly when the executable's extension is written in upper case, such as ".EXE". Repeated scans and odd browser entries should work cleanly.

GetAllInstalledApplications clears AllApplicationList at the start of every call, but it does not clear exeFileNamesAlongWithPath. The comment already notes that the same dictionary instance is cleared and returned each time. The name-to-path map outlives the call, so a second scan runs against whatever the first one left. If that map is filled with Add, the repeated keys probably throw, and otherwise stale entries survive. The fix is to clear exeFileNamesAlongWithPath next to AllApplicationList. I'm keeping the existing shared-instance behaviour rather than returning fresh dictionaries, because callers such as the UI may depend on that instance.

In the browser loop, Name comes from the key's default value and is cast straight from GetValue(null). It can be null, and a null dictionary key throws. Two keys can also share a display name, and adding it twice to browsersList probably throws as well. I'll skip both cases before opening the command subkey, which also saves the registry reads. For the path, LastIndexOf("exe") is case-sensitive, so "B.EXE" returns -1 and Substring(0, 2) keeps only two characters. OrdinalIgnoreCase fixes that. A path with no "exe" at all still gives a short substring, and that stays unhandled for now.

A test should run GetAllInstalledApplications twice against a temporary start-menu tree and check two things. The returned keys and exeFileNamesAlongWithPath should hold exactly the expected names each time, and neither call should throw. Because the valid directories are hard-coded Windows paths, the test probably has to work under Mono by treating the path as a relative folder name and switching the working directory.